The avatar screenshot saves the wrong region, or fails outright, because the pixels are read at a centering offset from a texture that holds only the capture area. The saved avatar image should contain exactly the captured area, every time.

Right now the capture coroutine makes `rt` the active RenderTexture and creates `mFrameBuffer` at `width` by `height`. It then calls `ReadPixels` with a rect starting at `offSetWidth, offSetHeight`. The old comment states the assumption behind that: the active texture must be at least offset plus size in each direction. The render texture now holds only the capture area, so that assumption no longer holds. Reading at the offset runs past the texture bounds, which probably yields clipped or garbage pixels or a Unity out-of-bounds error. It also shifts the image away from the intended area.

The fix is to read from the origin, at `0, 0`, with the same size. I could also enlarge the texture to keep the offset read, but that drags back full-screen rendering the capture no longer needs. The offset values may still matter wherever `rt` and the camera are set up, which other changed files probably handle, so that still needs a look. A test should check that the saved JPG matches the capture area at `width` by `height`, with no edge clipping or shift, including for odd offsets.